The social-insurance figures screen opens on today's year and the year before it. Once the calendar passes the last year the tables cover, its default comparison points at a year with no figures. It should open on the last tabulated year and the one before, so the default view always shows real data.

At the moment SVRechengroessenEingaben sets _Jahr to DateTime.Today.Year and _Vergleichsjahr to the year before that. The tables end in 2024, so from 2025 on the default Jahr is a year the tables have no row for, and the comparison probably comes out empty or wrong. I could clamp today's year to the table range. But that makes the default depend on the clock and the edge case stays hidden. Basing both defaults on Rechengroessen.LetztesJahr and LetztesJahr - 1 is simpler and gives the same result no matter what today's date is. The summary comment on the class should also say what the defaults are.

The test should build a fresh SVRechengroessen and call Berechnen without setting any inputs. It should then check that RG.Jahr is 2024 and RG2.Jahr is 2023. One real difference should be pinned down too. The RV West ceiling for 2023 is 87,600 euro and for 2024 it is 90,600 euro, so RGDifferenz.BBG_RV_West should be -3,000. That shows the defaults lead to real figures and not just to the right year numbers.